Across the codebase there are casts that do nothing, such as `(int)(0)`, `(float)rnd.Next(...)`, `(Vector3)` applied to something that is already a Vector3, and `(int)JIKI_MAX`. They make the stage scripting and effect code harder to read and hint at type conversions that never happen. I would like these redundant casts cleaned out so each expression says only what it means. Behaviour must not change at all: spawn positions, rotations, timings, random ranges and scores should stay exactly as they are today.

In this stage script, at several points in the timeline there is a block that fires when `(stage_timer - setti_timer) % end_timer == 0`. The block computes `set_mode` as either 1 or -1 and calls `e_03.set_obj_TP` twice. The two calls mirror each other: one spawns at X = 20 * set_mode with a Z rotation of 90 * set_mode, the other at the negated X and rotation, and both use Y 20, Z -30 and a speed of 1.8f. Each call ends with the argument `(int)(0)`. A literal 0 is already an int, so that cast does nothing and only clutters a line that is already dense.

I plan to replace every `(int)(0)` in these four blocks with a plain `0`. Overload resolution does not change: the argument type was int before and is int after, so `set_obj_TP` binds to the same overload. The stray space before the closing parenthesis in `90 * -set_mode )` stays as it is, because whitespace is outside the scope of this cleanup and leaving it keeps the edit limited to the casts.

The same kind of cleanup applies in other files, and there I have to be careful that a cast really is redundant before I remove it. Int-to-float inside `new Vector3(...)` and `MathHelper.ToRadians(...)` is an implicit widening, so dropping `(float)` there leaves the result identical. Where an int is multiplied by a float literal, such as `rnd.Next(-3, 3 + 1) * 0.1f`, the int is promoted to float anyway. The subtle cases involve division. In `360f/(float)num` the numerator is already float, so the division stays floating point. In the projection aspect ratio, the cast can come off the width only because the height keeps its `(float)`. If both casts were removed, that line would silently become integer division, so that cast has to stay. In `30f + (float)rnd.Next(-10, 5)` the float literal already forces float arithmetic. I also need to confirm that `chip` is statically typed as something whose `Dispose` call resolves the same way once the `(GameComponent)` upcast is gone. `Dispose` is probably not hidden with `new`, but I should check. `JIKI_MAX` must already be an integral type for the array size to compile without its cast.

Within this file, the casts I am removing are only the literal ones, so there are no edge cases. `set_mode` is a float produced from integer arithmetic, and I am leaving that expression alone. The same `(int)(0)` pattern may appear elsewhere in this stage file, and a quick search would let me handle it the same way for consistency.

No new tests are needed to prove correctness, because the compiler guarantees these conversions are identical. What a regression check should pin down is that every spawn still happens with the same arguments. That includes each pair of `e_03` enemies coming in mirrored at ±20 with ±90 rotation every `end_timer` frames, and the projection's aspect ratio still coming out as a fractional value rather than a truncated integer.